The add-shared-list picker has no test pinning down what it shows per list. A row should appear only for live lists. Each row should count only live keywords and live linked campaigns, and it should preview at most five keyword texts followed by a trailing " ..." marker when more exist. Without a test, regressions in counts or the preview string can slip through unnoticed. I want coverage that locks this behaviour in.

GetAddShareListData on DBAccess fills an AddShareListViewEntitiesDataTable from AccountSharedEntities, SharedCriterionEntities and CampaignSharedSetEntities. The shape column seems to mark deleted rows with 2, and live rows with 0. Nothing in the tests exercises this query, so I add a fact next to the existing ones. It uses the same OpenAccount and Execute helpers with the AccountId fixture. I am only adding a test, so I treat the query's filtering and formatting as the contract to verify. Any mismatch would show up as a failing assertion rather than something I assume here.

The seed data is built to hit each edge. Two lists go in: 30 is live and 31 is deleted, so exactly one row should come back. List 30 gets seven live keywords, kw1 to kw7, which is more than five, so truncation and the marker are triggered. It also gets one deleted criterion, which must not raise the count past 7. It gets two campaign links, one of them deleted, so the campaign count should be 1. The test asserts a Success result code and a single row. It also asserts that selector is false, listingKeywordCount is 7, targetCampaignCount is 1, and keywords equals "kw1,kw2,kw3,kw4,kw5 ...". That fixes the order, the comma separator with no spaces, and the marker's spacing. The counts are compared as longs, probably because the column types come from COUNT results.